The system performance summary view reads stored result files through a text-reading helper in a shared Common utilities class. The results code needs that same reading available from the UI utilities instead. It should return the whole text from the start of the stream, and return an empty string when there is no data.

The system performance results code calls Common.Utilities.DeserializeTextStream on a ResultFile's Data to collect summary text, and the call site will now go through UI.Utilities. So I am adding the same kind of extension on Stream to this UI Utilities class, which sits next to the wait-cursor helpers. A null stream returns string.Empty rather than throwing. If the stream is seekable I rewind it to 0, because an earlier reader may have left it at the end. I read with UTF-8 and BOM detection on, and I set leaveOpen to true so that disposing the reader does not close the stream the ResultFile still owns.

I still need to check whether the Common version is kept or removed, and whether other callers need to move too. A test should cover four things: a null stream, a stream already read to its end (it should still return the full text), a BOM-prefixed file, and that the stream is still usable afterwards.